Translating a sentence whose matched template leaves a hole empty can break, because the empty piece is still sent for lookup. Separately, the speaker-prefix check ("npc::Hello") accepts a 21-letter prefix although 20 letters is meant to be the limit. Both should behave correctly.

After the best template is picked, each entry of bestParts is translated again while depth is under 2. Some holes can apparently end up null, and those are still passed to Translate. At best that is a wasted lookup; more likely Translate reads the text and fails on null. The `?? bestParts[i]` fallback only covers a null result, not a null input. The fix is to skip null entries in that loop. A null part then stays null and goes to best.Fill unchanged. I still need to confirm that Fill copes with a null part, rather than adding a null check deep inside Translate, where it would hide real bugs.

The prefix scanner stops when `letters <= 20` is false. That means it can count a 21st letter before it stops, so a 21-letter prefix followed by "::" is accepted. Changing the test to `letters < 20` caps the count at 20. The other rules stay as they are: the minimum of 2 letters and the "npc::" gives 0 case. Tests should show that null parts fill without error, that a 20-letter prefix returns 22, and that a 21-letter prefix returns 0.